The save/load code in BinaryStorage is hard to follow because its local variables have meaningless names. Loop variables are called current, current2 and current3. Buffers are array, bytes2 through bytes5, and the lengths are count through count4. The save directory is held in a variable called text. Anyone checking that the serialization and deserialization agree on field order and lengths has to decode these names first. I want the locals renamed so each one says what it holds. The on-disk format, the save path and all behaviour must stay exactly the same, so existing save files keep loading.

Today the serializer writes three sections in a fixed order. First comes the count of m_keyInt, then each int entry as a key byte length (Key.Length * 2), the key bytes and the int value. The float section follows the same pattern. The string section writes the key length, key bytes, value length and value bytes. The loader reads the file, runs DecryptData, and walks the same layout with a BinaryReader, adding each entry back into the matching dictionary. The logic is fine. The problem is that the names hide it: current2, bytes3, count4 and value2 carry no meaning, and you have to count offsets to see which read matches which write.

I'm limiting this to renaming locals, because the risk lies in the file format. Touching the order of writes or reads, the length prefixes, or the four-byte float read would break existing saves. A larger refactor, such as a shared helper for "length-prefixed string", is tempting given the repetition. But it would mix a readability cleanup with a behavioural risk, so it can wait.

For names, each foreach variable becomes entry. The three loops are sibling scopes, so reusing one name is legal in C#. The same reasoning lets each for-loop in the loader use keyLength, keyBytes, valueBytes and valueLength, since those are declared inside separate loop bodies. One thing to check is the local value. The int loop already declares value inside its body, and the float loop would also use value. Those are sibling block scopes, which is allowed. I still need to confirm that no enclosing scope in the method declares value or the other names, because C# forbids a nested local shadowing an outer one. Beyond the loops, the file buffer becomes data, which matches the parameter name DecryptData already uses. The helper buffers in GetBytes and GetString become bytes and chars. In GetString the parameter is already called bytes, so the char buffer must not reuse that name. The path variable in GetSavePath becomes directory. It holds the directory until the final concatenation with "/hc2_save.dat", so the name stays accurate.

Behaviourally nothing moves. The same expressions are evaluated in the same order, the directory string and file name are unchanged, and the directory is still created when missing. The decrypt-then-parse sequence is identical. The useless string.Empty initialisation in GetSavePath stays as well. Cleaning that up is harmless, but it isn't part of a rename.

Nothing outside these methods should need changes, because only private locals are affected. No fields, signatures or public members change. It's still worth a quick search for reflection or anything else that might depend on these names, though for locals that is very unlikely.

For tests, the useful pin is a round trip. Populate m_keyInt, m_keyFloat and m_keyString, including an empty string value, a non-ASCII key and a negative float. Serialize, encrypt and write, then load into a fresh instance and compare the dictionaries. Better still, keep a save file produced by the current build and assert that it loads to the expected contents afterwards. That proves the byte layout didn't shift.